When I build my first PING portal and open its window, the destination list is empty and the status line is blank. It should say why the list is empty and what to do, so new players are not left guessing. The count label's comment also gives a wrong example for the last page and needs correcting.

When the window opens, the reset path does several things in order. It resets the filters and scroll, clears searchField, rebuilds entries with BuildEntries, runs ApplyFilters, refreshes the filter buttons and header, and only then calls ShowStatus("", false). ApplyFilters probably sets the empty-list message when nothing matches, so that final blanking call wipes it every time the window opens on an empty list. The simplest fix is to move the clearing call ahead of ApplyFilters. I prefer this to adding a second status check after the refreshes, because the filters stay the one place that decides the message. Clearing the search text only raises onValueChanged, and so FiltersChanged, when the field actually held text. The existing comment should say so. That early pass is harmless either way, because the entries are rebuilt and filtered again afterwards.

The count comment's second example is wrong. A scroll of 24 with 30 entries is not reachable. With the 12-row window implied by the first example, the last scroll is 18, which shows "19-30 of 30". A test should start a fresh game, build the first portal, and open its window. It should then assert that there are no rows and that the status reads exactly "No matching planet with a PING portal. Build a portal on the destination planet first."